In the global battle result screen, each hero's score always comes from tank totals. In attack battles the maximum is based on damage, so scores and the "top scorer" marker come out wrong. The score should use damage in attack battles and tank otherwise. The marker should only appear for an actual role.

Right now GetActorValue hardcodes eBattleType.PVE, and its own comment admits that this always yields TotalTank while GetMaxValue may use TotalDmg. In a Global_Attack battle, per-actor values are therefore tank numbers compared against a damage maximum. That skews the comparison and the choice of who counts as best. I'll read Singleton<BattleCenter>.Ins.thisBattleType and pass Global_Attack through when it matches, falling back to PVE for everything else. Mapping every other type to PVE keeps the existing tank behaviour for non-attack battles and avoids feeding unexpected types into the lookup. I still need to check that GetMaxValue picks between damage and tank on this same condition.

Separately, the "no1" icon is enabled whenever iMinScore >= iMaxScore. With no role, both scores can probably be equal, for example both zero, and an empty slot would get the marker. I'll require iRole != null first. A test should cover an attack battle with damage-based values and a matching max, plus an empty slot that shows no "no1" icon.